The enum names used to describe task lists and their related choices no longer say what they mean. The Export dialog passes OutputShowButton, the new-content panel passes StartProgNewCont, the main frame passes PicTask. The task-list renderer, meanwhile, switches on TenseDeclination, TaskList and Directory to pick fonts, insets and colours. Related enums are just as unclear, for example a results printout named Lesson. Anyone reading the renderer cannot tell which layout belongs to which panel. The names should describe the three kinds of list, Frame, Output and NewCont, and how each panel looks must not change.

Right now the task-list renderer decides its look from `meType`. In one layout branch, `mTextRendererTask` gets a 9pt Arial font unless the type is `Directory`, which gets 8.25pt. In the other branch, a switch sets `miTASK_Y_TOP_px`, `miGROUP_INSET_X`, `miTASK_INSET_X` and the group and task fonts. `TenseDeclination` gets 16/16/32 with 9.75pt bold groups, `TaskList` gets 0/12/16 with 8.75pt fonts, and `Directory` gets 2/16/16. When painting, `Directory` uses `mpicTasks.BackColor` as the background instead of `cSkinWin.moLIGHT_GRAY_BACKGROUND`. It also shifts the text right by `cOS.Pix(16)` and, for enabled tasks, draws the `V7_Dir_Arrow` images.

The problem is naming, not behaviour. The names used here do not match how the lists are built. The main frame's training list, the Export output list and the "add more vocabulary" list are the real consumers, yet nothing in this file says so. I'm renaming the `cTasks.nType` members so the renderer's cases read as those three lists. `TenseDeclination` becomes `Frame`, `TaskList` becomes `Output`, and `Directory` becomes `NewCont`, and the callers switch to the same names. I'm renaming rather than adding aliases so each list has one name only and the old misleading ones can't creep back in. The same cleanup covers the sibling enums: task group and task frame types, `cTaskNewCont.nType`, `nSelectionType` (All/Free/Unit), the print-doc type used for results, and the text-file import/export tasks.

The risk is a silent mapping error. I need to check each old name against the enum definition. Every caller must land on the same value, and therefore the same switch case, as before. Otherwise a panel would quietly pick up another list's insets or fonts. The export list was constructed with `OutputShowButton` and must now hit the `Output` case. The new-content list must hit `NewCont`, and the frame list `Frame`. Any cases or comparisons elsewhere that use the old names, including serialized or persisted values if any exist, still need a look. The comment about directory entries having no leading add image still says "Directory" and should probably be reworded.

A test should pin down, for each of the three list types, the resulting top offset, group and task insets and font sizes. It should also check that only the `NewCont` type uses the picture box's back colour, the 16-pixel text shift and the arrow image. The selection-type round trip through the Export dialog's radio buttons should also be checked.